The FTP command classes are spread across sub-namespaces with meaningless one-letter names: a, b and c under MELVALOR.Net.Command. Examples are the directory-creation, logout and transfer-type commands. Callers in the IO layer and the FTP client have to spell out these fully qualified paths, which reads badly and hides where things belong. These commands should live directly in MELVALOR.Net.Command alongside the others, so they can be used by their plain names. Behaviour must not change.

In this IO file the directory Create method builds its command as Net.Command.a.MakeDirectory. The download path (WriteTo0) and the upload path (ReadFrom0) build Net.Command.c.TransferTypeCommand. The neighbouring commands, RetrieveCommand, StoreCommand2 and DataCommand, are already used unqualified. So the file probably already imports MELVALOR.Net.Command, or sits where that namespace resolves. The odd ones out exist only because MakeDirectory, ExitCommand and TransferTypeCommand were declared in the a, b and c sub-namespaces. What those letters once meant is unclear, and they carry no structure worth keeping.

I'm moving those three classes into MELVALOR.Net.Command itself, not adding using aliases for the sub-namespaces. Aliases would keep the meaningless names alive. With the classes in the parent namespace, the call sites here become plain MakeDirectory and TransferTypeCommand. The disconnect code in the FTP client likewise becomes a plain ExitCommand.

Before compiling I still need to check three things. No other class in MELVALOR.Net.Command or in MELVALOR.IO may already use one of those simple names, or the unqualified references become ambiguous. Any remaining files that reference the a, b or c namespaces need the same update. Every file using these names needs a working import of the parent namespace.

Nothing functional changes: same constructors, same arguments, same Run sequence. The existing create-directory, upload, download and disconnect tests should pass unchanged. A build that succeeds with no leftover references to the sub-namespaces confirms the move.